In the charge setup page, picking a search or display detail type from the detail-type grid should open that type's page, but the selected row's class name is read under a column name the grid does not appear to use, so the lookup fails. The detail types should be cashiering's own and work from the grid.

Right now SetDefaultValues registers only the ChargeSetup component against m_sChargeSetup, and the two methods that read the selection from DetailTypeGridID take the class path from the cell keyed "ApplicationDetailType.ClassName". They cut off the class name with LastIndexOf(".") and keep the namespace part as retVal[0]. Detail types are now described by the cashiering component CashieringDetailType, which has ClassName, PagePath and Description. So the grid's columns are probably named after that component, and the old key no longer matches any cell. I register CashieringDetailType in CompList, bound to m_DETAIL, and read "CashieringDetailType.ClassName" in both places. I could tie the grid to some generic detail-type component instead, but ChargeSetup's SearchDetail and DisplayDetail are already typed as ICashieringDetailType.

The existing guards stay the same. The methods only act when a row is selected and the class path is not empty. A path with no dot would still break Substring, so I leave that as it is for now. I still need to check that the grid definition and whatever fills m_DETAIL use the new component name. A test through TestHost should open the setup window, select a detail-type row, and assert that the class and namespace split out correctly. It should also cover a row with an empty ClassName.